Decoders keeps its lookup caches in shared static dictionaries with no locking. When several threads miss the cache for the same code at once, the lookup can fail instead of returning the answer. Every concurrent caller should get the same result, and a test should prove it.

Today FlightVendorCodeCache and CarrierInfoCache are plain static Dictionary instances. Each lookup checks ContainsKey, calls the service on a miss, and then calls Add. Two threads that miss on the same code can both reach Add. The second one throws on the duplicate key, and unsynchronised writes to a Dictionary can also damage its internal state. I could put a lock around each lookup, but that would also hold every caller during the service call. Switching the fields and their lazy creation to ConcurrentDictionary, and using TryAdd, lets the thread that loses the race simply drop its write. Its caller still gets the value it fetched. The Add calls in GetCarrierInfo probably need the same TryAdd change, and the class summary that calls the caches unlocked needs rewording.

In the existing Decoders test I'll run eight parallel calls to GetCarrierInfo with "Q7", using AsParallel with a degree of parallelism of eight. I pick "Q7" because no earlier assertion in the test has cached it, so the threads miss together. Like "Q9", it should come back with a null CarrierName. The test pins down that no call throws and that every result has a null CarrierName. This needs the System.Linq import.